The command-driven harness that plays the Unity player's part can only send a full click to an object. Some game controls react to the pointer being held down and then let go, not to a click, so they cannot be driven from standard input today. I want two commands, press PATH and release PATH, that act on an object found by path (including the PATH#N form for list rows) the way holding the pointer down and letting it go would. The usage text printed for an unknown command and the header comment should list them too.

Today the command loop reads a line, splits off the command, and for "click" calls Click(path). Click resolves the object either with GameObject.Find or, for the PATH#N form, by filtering every active GameObject whose full path ends with the given path and taking the N-th. It then sends "OnClick" with DontRequireReceiver, as NGUI's camera would. There is no way to deliver any other message, so widgets that only listen for OnPress cannot be exercised at all.

NGUI signals a press with OnPress(true) and a release with OnPress(false). The lookup logic in Click is exactly what press and release need, so I would rather not copy it. Instead I widen Click to take the message name and an argument, with defaults of "OnClick" and null, so the existing click command and any other callers keep the same behaviour. Then "press" calls Click(rest, "OnPress", true) and "release" calls Click(rest, "OnPress", false). Sending goes through the SendMessage overload that takes a value. I'm assuming that with a null value the OnClick receivers still get called as before, since they take no parameters. That is probably true of this SendMessage, but it needs a check.

Edge cases: a path that resolves to nothing still prints "no active object PATH" for press and release, which is the right feedback. The PATH#N selection works unchanged. Pressing without a later release leaves the widget's pressed state to the user; the harness does not pair them up, and that is intended, because a test may want to look at the state in between. After each command the loop still calls PlayerLoop.Step, so a press gets a frame before the next command.

Besides the switch cases, the top comment, the default-branch usage message and Click's own comment all need to mention press and release. A test should check three things: press on a button delivers OnPress with true and release delivers OnPress with false; click still delivers OnClick; and a missing path prints the "no active object" line for the new commands.